In the countdown timer control, the closing time converted to the user's time zone sits in a local variable called `ct`. The script-building line reads it six times, and the name says nothing about what it holds. Please give it a descriptive name so the line is easier to read, with no change to the script the control emits.

The render code converts `ClosingTime` to the user's time zone with `HiContext.Current.User.GetTimezone`. It then builds `endScript`, which calls `timerId + "_Refresh"` every 1000 ms and passes year, month, day, hour, minute and second. All six values come from `ct`. A reader has to look back to learn that `ct` means the close time. The comment above also mentions the month offset, which makes the short name harder to follow. Renaming it to `closeTime` fixes that. I'm choosing a rename over pulling the date parts into a helper or format string, because either of those could change the emitted text.

Nothing else refers to this local, so the edit stays inside the method. The concatenation, spacing and separators must stay exactly as they are, because the client-side `_Refresh` function parses those arguments. A test should render the control with a fixed `ClosingTime` and user time zone. It should check that the emitted `endScript` matches the current output character for character, including the extra space after the year argument.